Positions carry MAE and MFE figures, but only in one currency. We also need the trade-currency versions of those excursion values to come back with every Position loaded from the database, so reports in the instrument's own currency are correct.

Separately, the query meant to remove all open options spreads for an account (special = '2', no end date) does not delete anything. It only selects the rows, so stale open spreads stay in the Positions table. Calling it should actually remove them.

The reader that fills a Position from a data row reads MAE and MFE as nullable decimals, then Offset and OffsetInBase. It has no way to get trade-currency excursion values, even though the entity probably now has fields for them. I will read _MAETradeCcy and _MFETradeCcy right after MAE and MFE, in the same nullable-decimal way, from the new Position.Metadata.Columns entries. Rows where the value was never calculated then load as null rather than failing. A second loader in another file builds the entity from a reader, and it needs the same two reads so both load paths give the same result. The column names, the entity fields and any SQL that selects explicit columns instead of * still need checking. If a query leaves these columns out, DALHelper may throw or return a default, and I need to confirm which.

The DeleteAllOpenOptionsSpreads query is a plain bug. Its name and the way it will be used say delete, but the SQL text is a "select *". I am keeping the same WHERE clause (special='2', EndDate is NULL, AccountID=@AccountID) and changing only the verb to DELETE FROM. That way it still touches only open spread positions for the one account. I should check how callers run it. If any caller read rows from it, that caller now gets nothing back, and it should be switched to a non-query execution.

For tests, I would load a Position row with MAETradeCcy and MFETradeCcy filled, and another with them null, and check both fields come through unchanged. For the delete, I would seed open and closed spreads, plus a non-spread position, across two accounts. After the call, only the open spreads for the target account should be gone.